The integration tests cover knowledge bases, wikis and following a knowledge base, but nothing checks the subject (tag) flow end to end. A wiki tagged with a subject should show up on that subject's page, and a user should be able to follow the subject from there. Today this path is untested, so a regression in tag assignment, the subject page or subject following would go unnoticed. I want a test that creates a tagged knowledge base and wiki, opens the subject page, checks that the wiki is listed there, and follows the subject.

The test session helper has a CreateWiki(kbId, name) method. It posts to Wiki/Edit with a fixed set of fields (KBId, Name, a body derived from the name, IsShared). It checks for a redirect and parses the new wiki id from the Location header. There is no way to tag the wiki, so a test about subjects cannot create the content it needs. I'll give CreateWiki an optional tagName parameter that defaults to null. That way every existing caller keeps working unchanged. The form fields go into a list, and when a tag is given I append "TagNames" and its value before passing the array to PostForm. That is simpler than a second near-copy of the method, and it keeps the redirect and id parsing in one place.

The new test runs as admin. It creates a child knowledge base under the company KB through KB/_EditKB, tagged with a unique subject name. It finds the KB's id through ChildKBs, then creates a wiki in it with the same tag. Both names go through Unique so repeated runs don't collide. To reach the subject page I need the tag id, which the test doesn't know. I'll fetch KB/_KnowledgeSubject for the KB and pull the first /KB/s-{id} link out with a regex. That relies on the markup emitting links in that shape. If the tag isn't attached, the match fails and long.Parse throws, which is an acceptable failure signal.

The test should pin down several things. The subject page shows the heading "专题：" followed by the tag name. The wiki's name appears on that page. Posting to KB/_FollowTag with actionType=follow answers with "关注成功". Reloading the page then offers "取消关注". This mirrors the follow half of the existing KB follow test, so the subject pages get the same coverage of following but not of cancelling.